The user edit page shows a note when a user has no password set. That note should appear only when the server's security configuration uses the Default authentication mode, where such a user can still sign in through the external OpenID Connect provider. In the None mode it should not be sent at all. At present the page's check does not line up with the type the security options expose for the authentication mode. The page also imports namespaces it does not need.

The Edit view checks whether to send the unset-password note by comparing SecurityOptions.Value.AuthenticationMode with AuthenticationMode.Default. In the QualaNor.Mvc.Security namespace, which the view already imports, that property is typed as SecurityAuthenticationMode, with the values None and Default. So the bare name AuthenticationMode in the view no longer names the enum the property uses. It probably resolves to some other type brought in by the view's imports, or clashes with the property name. I will compare against SecurityAuthenticationMode.Default directly. An alias such as "using AuthenticationMode = …" would also work, but it hides which enum is meant and keeps a name that is easy to confuse with the property. The comment beside the check already states the rule: any mode other than Default leaves the note out. That matches the enum, so None suppresses it.

I will also drop the imports the view does not appear to use: QualaNor.Mvc.Texts.Html, both ControlFactory namespaces, TemplateHelper, Texts.Javascript, QualaNor.Mvc.ViewModels and QualaNor.ViewModels. Fewer namespaces in scope leaves less room for name clashes like this one. Before I remove them, I still need to check that nothing else in the view depends on helpers or view models from those namespaces. Any other views or code that still use the old enum name need the same check. A test should render the edit page for a user without a password under both modes: with Default the note is present, with None it is absent.